The Door.Object instances behind the aInput to eInput controls on the main form are built with a flag that comes from parsing a lowercased string literal, "false", with a culture argument. The value is fixed, so the parse does nothing useful. It only adds runtime work and makes the setup code harder to read. I want these constructors to receive the plain boolean directly. Nothing else should change: registration in htControls and htObjectNames, and the FromControl binding, must behave exactly as they do today. This brings the file in line with the same cleanup elsewhere in the project.

Right now each of the five input wrappers, __main_ainputobj through __main_einputobj, is built with new Door.Object(System.Boolean.Parse("false".ToLower(cul))). The argument is a compile-time literal. It is lowercased with the culture cul and then parsed back to a bool, so the result is always false. The call can't fail and can't produce anything else, yet it spends a string allocation and a parse on every setup pass, and a reader has to stop and work out that the value is constant.

The fix is to pass false directly. I considered writing a small helper that parses literals, but that only moves the same indirection into another place. I also considered wrapping the parse in a constant field, which would leave the odd pattern visible. A literal is the clearest option, and it matches how the other files are converting the same pattern: BinaryFile constructors, Visible and Checked assignments, and Timer.Enabled all now take true or false directly. There is one edge case. Boolean.Parse is case-insensitive and accepts "false" after ToLower in any culture, so replacing the call with the literal gives the same result even under a culture such as Turkish. Nothing depended on the parse throwing.

I'll leave the code around each constructor alone. That includes removing any earlier name mapping from CEnhancedObject.htObjectNames, storing the object in htControls, recording its name, and calling FromControl on the control looked up through GetControlStringOrRef for "main" with "aInput", "bInput" and the rest. After this change, cul may have fewer users in this file. I still need to check whether it is used elsewhere here before I decide whether it stays in scope. I'm not removing it as part of this change.

A test should confirm that each of the five wrappers is still constructed with a false flag. It should also confirm that each one is registered in htControls under its "__main_xinputobj" key, that htObjectNames maps the object back to that name, and that it is bound to the matching input control. If Door.Object exposes the flag, the test should assert that it is false. Otherwise, comparing behaviour before and after the change on the form's inputs is enough.